Callers refer to parts of a line by names this enum lacks: Undefined, Both, Whole, Inner, Start, To, FROM1, FROM2 and others. Each should resolve to the matching LinePart part, so callers keep their own vocabulary and still pass the correct mask.

Today the enum holds only a few aliases over LinePart, such as AllExt for OnLine, and AllLine and ToInfinite for All. Callers spell the same parts in many other ways, and those names do not exist. I want to add them as further aliases bound to LinePart values. That keeps the underlying numbers identical, so an alias and its LinePart member stay interchangeable. Renaming every call site instead would touch far more code. Undefined and Both map to All. Whole, Body, Maximum, LineSeg and their kind map to OnLine. Inner and Without_StartEnd map to InLine. LinePart_R maps to ReversedExt.

The combined masks need care. Start is OnFrom|InLine and To is InLine|OnTo, giving half-open segments. FROM1 is Ray and FROM2 is OnLine|ReversedExt, and their union must cover the whole line. A test should check each alias against its LinePart value. It should also check that FROM1|FROM2 equals LinePart.All, and probably that Start|To equals OnLine. Undefined means All, so passing it to Arc_Line_Crosses logs no warning.